The ZHENGBEIMO device driver does not work on the current host. It checks a run-mode value the host no longer uses to decide when to create default tags. Stopping the device calls Thread.Abort, which modern .NET rejects. Its scan folders and cursor-file folder are built with hard-coded backslashes. The driver should create default tags only when the host is in designer mode. It should stop cleanly without throwing, and its worker should not keep the process alive. Its paths should work whatever separator the platform uses. Sibling drivers are being aligned the same way.

Today, when a device setting is found, the driver compares the host's run mode to RunMode.配置 and calls CreateDefaultAddresses only in that case. The comment says this happens "only in configuration mode". Start builds the cursor-file folder by appending "\\FileParsePosition" to the assembly directory. It then spawns a plain foreground thread running FileHandler. The handler builds the 正膜 and 背膜 day-shift and night-shift folders the same way: the base path, a backslash, the date, a backslash, then "8.5" or "20.5". Stop sets _isStop and calls _thread.Abort() so the loop ends even mid-sleep.

The sibling drivers each compare against a different enum member (Main, Devlop, WIN_SERVER, GenerateIOTag, Debug). They are all moving to RunMode.Designer, so the host's enum has probably been consolidated. The 配置 comparison here needs to follow, or this driver will fail to build or never create defaults. The Abort call is the other real break. On .NET Core and later it throws PlatformNotSupportedException, so Stop would fail after the base stop has already run. The ZHENGBEI driver's existing comment says exactly that.

I could keep a way to interrupt the sleep, such as a wait handle or a cancellation token, instead of simply dropping Abort. But the loop already polls _isStop, and I want this driver to match its siblings. So Stop will only set the flag, and the loop exits after its current sleep. Making the thread a background thread covers the case where the host shuts down before that sleep ends, so the process is not held open. For the paths, Path.Combine is the natural replacement. It handles a configured ZhengFloderPath or BeiFloderPath that already ends in a separator without doubling it, and it uses the platform separator. The date strings and "8.5"/"20.5" are not rooted, so Combine will not discard the base path.

Edge cases remain. A stopped device now keeps running one more scan cycle's worth of sleep before its thread ends. Anything that restarts the device right after Stop deserves a look, because the old loop could still be alive when _isStop is reset to false. The cursor file is still named Name + ".json", so existing positions stay where they were; only the separator handling changes. The comment on the run-mode check should say designer mode rather than configuration mode. The ZHENGBEI driver gets the same edits, and the other drivers pick up Designer along with their own namespace adjustments.

A test should check four things. First, CreateDefaultAddresses runs when the host reports RunMode.Designer and not otherwise. Second, the four scan folders come out as base/yyyyMMdd/8.5 and base/shiftDate/20.5, including when the configured base has a trailing separator. Third, Stop completes without throwing on the target runtime and the worker thread is marked as a background thread. Fourth, after Stop the loop exits once its sleep ends.